In the match result screen for normal dance mode, some result slots stay hidden when the players' places are not a contiguous run starting at 1. For example, if a place is skipped, the slot of a player who finished beyond the player count gets hidden. Every player with a place should keep their slot visible, and only unused slots should be hidden.

Today the loop over players activates m_MatchRank[Place - 1] for each player with a nonzero place and counts shown players in m. After that loop, it hides every slot from index m to the end. The comment admits this assumes the shown places are exactly 1..m. When there is a gap, say two players at places 1 and 3, m is 2. So slot index 2, which holds place 3, gets deactivated right after being filled. Meanwhile the empty slot at index 1 is left in whatever state it was in before.

I'll track which slots were actually filled in a bool array sized to m_MatchRank.Length, marking an index when I activate it. Then I'll walk the whole array and deactivate only the unmarked ones. Deriving the hidden range from the count can't handle gaps, so the marks replace it. Reusing m as the loop variable is fine because it isn't read afterward in the lines I'm touching. That is worth a quick check. A test should cover places {1,3}: slots 0 and 2 visible, slot 1 hidden. A contiguous set should still hide exactly the trailing slots.